The list-editor control that the report dialogs use for standard items, header/footer items and columns has a name that says nothing. It is called SEditor, although it edits lists of print items. Its duplicate hook is called DeserializeExtractRule, which points to an extract-rule feature it has nothing to do with. The base list editor's focus flag and event handlers also still carry names from a "columns" list. All of this misleads anyone reading the dialogs. The names should describe what each piece does. Behaviour must stay exactly the same, and both dialogs that host the editor must keep compiling and working.

Today the derived editor SEditor in CB_ReportGenerator.Controls inherits ListEditor. It overrides UpdateNode, and it overrides DeserializeExtractRule so that a duplicated item is rebuilt through ReportSettings.DeserializeIListPrintItem. This dialog declares three instances of it, lstSEditor, lstHEditor and lstCEditor, and creates them in InitializeComponent. The dialog in the CB_ReportGenerator_3._3.Dialogs namespace does the same with the same three field names. In the base ListEditor, the list setter wires MouseDoubleClick and FocusedNodeChanged to handlers named lstColumns_MouseDoubleClick and lstColumns_FocusedNodeChanged. A field m_TrackCFocusChange stops button-state updates while a move or insert rebuilds the nodes.

Nothing is functionally broken. The trouble is naming. The base class is generic, but it still carries names from the columns list it was probably first written for. The "S" in SEditor probably echoes the standard-items list, even though the same class serves the header/footer and column lists too. The base duplicate path calls a virtual that returns null by default and lets a derived editor rebuild the item from its type id. Calling that virtual DeserializeExtractRule misdescribes it, because for this editor it produces print items.

I am renaming the class to ListPrintItemEditor, the virtual to DeserializeItem, the flag to m_TrackFocusChange, and the handlers to list_MouseDoubleClick and list_FocusedNodeChanged. I thought about keeping SEditor and only adding a summary comment. But the type name shows up in every designer field and constructor call, so a comment would not fix what people actually read. I also thought about keeping the old name as a subclass alias. That only adds a second type the designer could pick up, with no gain, since the class is internal and nothing outside the assembly can depend on it. For the same reason renaming the internal virtual is safe, provided every override is renamed together with it. If an override kept the old name, it would fail to compile because of the override keyword, so the compiler will catch any I miss.

The designer files need care. Each dialog refers to the type in two places per instance: the field declaration and the new expression in InitializeComponent. That makes three instances and six edits per dialog. The field names lstSEditor, lstHEditor and lstCEditor stay as they are, so the rest of the designer code and any code-behind that uses them is untouched. I should still search the project for any leftover reference to SEditor. Places to check include .resx files, any project entry that lists the control's source file if I rename the file, and any other override of DeserializeExtractRule in a ListEditor subclass outside these files.

There are a few edge cases. The focus flag is set to false before a move and restored to true in the finally blocks. Every assignment has to follow the rename, or the flag will silently split into two meanings. The compiler will flag a missed assignment as an unknown identifier, which helps. The handler renames only matter where the handlers are subscribed, which is the list setter. Nothing changes about the events they hook up.

There is no new behaviour to test, so the tests should show that nothing changed. Both dialogs should open in the designer and at runtime. Duplicating an item in each of the three lists should still insert a rebuilt copy after the focused node. Moving an item up or down should keep focus on the moved node, with edit, delete and duplicate enabled only when a node has focus.